Default pipe colours come out wrong when a short system abbreviation happens to appear inside a longer word in the type name. For example, "PVC Água Fria Pressurizada" should get the cold-water colour. The abbreviation should count only when it stands as its own word; otherwise the rest of the name should decide the colour.

Right now the lookup walks the texts, skips empty ones, and for each key in HARDCODED checks whether the text contains the sigla anywhere, using a case-insensitive IndexOf. It returns the first sigla that matches. Short siglas therefore hit inside ordinary words. "Pressurizada" probably trips one of the siglas, and that sigla then wins over the words that should decide. I want a sigla to match only when no letter sits right before it or right after it. So I'll use Regex.IsMatch with negative lookbehind and lookahead on \p{L}. That way accented letters such as "Á" also count as word characters. A plain \b would not do the same job: it treats digits and underscores as word characters, so it would reject "AQ-22" in some forms and mishandle others. I'll keep the ignore-case behaviour, add CultureInvariant, and Regex.Escape the sigla. I also need the System.Text.RegularExpressions using.

Edge cases: a sigla next to a hyphen, a digit or a space must still match, as in "Tubo AQ-22". A sigla glued to letters must not. The test should run CoresDefaultProvider.ResolverCorPorTipo on "PVC Água Fria Pressurizada" and expect 32,128,200. It should run it on "Tubo AQ-22" and expect 200,64,32.